The per-job tables the service creates for imported jobs (unit list, channel list, data) do not match the desktop's schema. The text columns are too short and no column declares nullability. Unit names, user names, translations and parameters can be truncated. The created tables should follow the desktop's definitions.

When a job's unit list is created, the `CREATE TABLE` statement gives every text column a fixed `nvarchar` width: `name` 200, `nameUser` 400, `connection` 100. No column says NULL or NOT NULL. A long user-facing name fails on SQL Server or is cut off. The channel table has the same problem with `translations` and `parameters`. The data table leaves `[DateTime]` nullable. I align them with the desktop: `connection` becomes `nvarchar(50) NOT NULL`, `name` and `nameUser` become long text and NULL, and `uid` stays 100 but is marked NULL.

"Long text" differs by dialect, so I add a `LongText` property next to `IdColumn` on the database class: `text` for SQLite and `nvarchar(MAX)` otherwise. This avoids picking an arbitrary bigger width. The channel and data repositories need the matching edit. The joblist reader and the test fixtures also move to the desktop's conventions: a real NULL stop time and job type codes starting at 0. A test should check that a job round-trips through import with its unit, channel and data rows intact on SQLite. It should also check that `localJobType` now reads 0.